The product Excel import callback calls its boolean parameter `aggress`. The name doesn't say what the flag does, which is to update existing products instead of ignoring them. The person import already calls the same flag `update`. Rename it to match so the code reads consistently and is easier to maintain.

The anonymous delegate handed to `ExcelImportWizardForm` for products takes `(List<ExcelRow> rows, bool aggress)`. Its only use is the branch after a name match. When `id == 0` the product is inserted. When `aggress` is true the existing ID is assigned and `Product.Update` runs. Otherwise the row is reported as ignored. The person import names the same parameter `update` and tests `!update` in the same way, so `aggress` is the odd one out. I'm also tidying short names elsewhere, such as `stat`, `v`, `f`, `t` and `trans`.

This is a pure rename inside the delegate. The parameter name plays no part in the delegate's signature, so the wizard that invokes it needs no change. Besides the parameter and the `else if`, I also have to rewrite the comment that says names are updated only when aggress is set. Insert, update and ignore behaviour stays the same, so an existing import test run with the flag on and off should still pass unchanged.